The form's label-print and document-preview buttons build the printing object with a wait-message callback under a name that is not shared by the other edit forms. Each form uses a different wait-message name. Printing should show the progress message through one common entry point, so that every form behaves the same way.

Right now this form builds Drukarnia with WaitMessage.ShowMessage. The label print in btnWydrukujEtykietę_Click does this, and so does the preview path that recalculates _faktura before calling drukarnia.Print. The sibling forms each pass a different member: WaitMessage.Active, WaitMessage.WaitMessageDrukuj and WaitMessage.Zawsze. The WaitMessage API is being unified on a single Show member. Once the old names go, this file stops compiling, so both call sites have to move to WaitMessage.Show. Keeping aliases for every old name would only preserve the inconsistency.

The using blocks and the print actions stay exactly as they are. Only the callback passed to the constructor changes. I still need to check that Show has the delegate signature Drukarnia expects. The other forms are changing in the same way, and some of them also rename SposobLiczenia and RegistryLocation members. A test should check that label printing and the preview in this form still show the wait message, and that both still dispose the printer.